After a daily quest's reward is taken through the weekly mission event at level 5, the quest list opened later in the same start does not show that quest as done. It only counts on the next start. The quest list should show "Complete" for that quest (gold quest dq_12) right away. Players should see a claimed reward reflected immediately, not only after restarting.

When `QuestInfo` builds `UserInfo.Data.m_listQuestDailyParam` from `m_dicCurrDailyQuest`, it creates a fresh `FishingQuestParam` for each quest. It copies only `m_strQuestID` into it and sets `m_strParam` to empty. The saved list therefore holds objects separate from the live `value.m_param` of each current daily quest. That probably explains the symptom. The reward claim in the weekly mission updates one copy, and the quest list reads the other. The state only lines up after a reload, which is why the existing test sees it done on the second start. I will add `value.m_param` itself to the list, so that both places share one object. The other option is to copy every field across on each save. That would break again whenever a field is added, and it still would not catch changes made after the save. I still need to check that setting `m_strParam` to empty on the shared object does not wipe live progress that something else reads. I also need to check any other place that copies into `m_listQuestDailyParam`.

For the test, I will extend the first start of `DailyQuest_ARewardTakenStaysTakenOnTheNextStart`. After claiming the reward, it escapes, opens `m_btnMenu`, presses `m_buttons1` and looks. It then asserts "Complete" directly above "Quest dq_12". The existing next-start checks stay in place.